The place-matching code in the PlaceAuthority area hard-codes the place id 3257 in two filters that let UK counties through under a country-level limit. A reader cannot tell that 3257 means the United Kingdom. A local flag named `titled` also reads as unrelated to what it tracks, which is whether a candidate matched the global place. The wanted outcome is the same matching behaviour, expressed with a named reference to the United Kingdom and a flag name that says what it means. Readers should not have to trace magic numbers or misleading names.

In this file, two places carve out an exception for UK counties. The place-merge branch accepts a place when its LevelIndex is within maxLevelIndex, or when maxLevelIndex is 5, the place is a County, and it has parent 3257. The node filter later passes a node when either end of its level range is within the limit, or when the limit is 5, its lowest level is 7, and some place has parent 3257. The comment there only says "place 3257", which explains nothing. I will refer to a named PlaceAuthority.UnitedKingdomPlaceId instead. That fits the sibling change that swaps the literal 2 for PlaceAuthority.UnitedStatesPlaceId in GetFullHierarchy, so both country ids live in one spot. I will also reword the comment to say "the United Kingdom".

The id has to stay exactly 3257. I will check that wherever the constant is declared. Any other bare 3257 in the project should probably move over too, and that still needs a search. I am not touching the other literals in these conditions, the 5 and the 7. Doing so would widen the scope, and I want this to be purely a renaming with no change in behaviour. The operator precedence of the || / && chain must also stay exactly as it is.

The `titled` boolean starts true and is set false when some place equals globalPlace or has it as a parent. The fallback country/state search then runs only while it is still true. Renaming it to noGlobalMatch states that directly. A test should confirm that a county under the UK still passes with the limit at 5, and that a same-named county elsewhere does not. It should also confirm that free-text hints with a matching global place skip the fallback search.